The level-4 wrap arena, the one with the diamond and the big portals, has no weapon that shows off its wrap-around. Players should be able to pick up a rocket launcher where the first viking starts. A rocket fired off one edge should come in at the opposite edge and still hit a viking there. The big-portal description should say which things actually cross the portals.

Right now case 4 builds the wrap arena with GameArena and GameLayout.Wrap, and its only extra setup is GameDiamond(l, 0f, 5f). Nothing spawns a weapon in it. The big portals send whatever crosses them to the opposite side, but a player in this arena has nothing to fire through them. I'll turn the lambda into a block. It keeps the diamond and adds a GameBonusSpawn under the level's "BonusSpawns" child, named "RocketSpawn", placed at -16, -9 where the first viking starts. It uses BonusSpawn.BonusType.WeaponStaticBonus with Item.ItemType.RocketLauncher. Reusing the existing bonus-spawn helper is simpler than giving the viking a weapon in code, and a static spot keeps the weapon in the same place every match. The GameBigPortals summary names bullets among the things that cross. I'll change that to rockets to match what this level relies on. Whether bullets really cross the portals still needs a check.

The test should play match 4 with player 0 standing on the spawn. Player 0 picks up the weapon, faces left and fires once. The test then follows the rocket, which is a GrenadeLauncher object, frame by frame while it exists. It should assert three things: the rocket's x goes below -20, it ends above 15, and Einar's Life drops below 100. That proves the rocket wrapped around and still dealt damage. The edge case is the rocket being destroyed when it reaches the portal. The loop stops once the rocket is gone, so the recorded path should show whether it wrapped.